The drop-down button opens the wrong list for most columns. Columns that have only a plain SelectionList, or none, get the checked list, when only CheckedSelectionListOnly columns should get it. Separately, pressing Tab while a row is in edit mode should leave edit mode and move to the next column, as Right does.

In dropDownButton_Click the branch tests SelectionListOnly. Only those columns get ToggleSelectList, and everything else falls through to ToggleCheckedSelectList. That is backwards for the common case: a column with just a SelectionList ends up in the checked list. The checked list should be the exception, so I flip the test to key on CheckedSelectionListOnly. Any column without that flag, whether or not SelectionListOnly is set, then opens the single selection list. I am not adding a separate SelectionListOnly branch, because it would behave the same as the default path. The comment gets rewritten to match. A test should check three cases: a CheckedSelectionListOnly column opens the checked list, and a SelectionListOnly column and a column with only a SelectionList both open the single list.

In the key handler, Tab is turned into a synthetic Right OnKeyDown, but editRow is left as it was. If the user is editing, Right probably acts as in-text cursor movement instead of column navigation, so Tab stops working. I clear editRow before raising the event so Tab always navigates, including skipping read-only columns. Whether the pending edit gets committed when editRow is cleared this way still needs a look. A test should press Tab mid-edit and assert that the active column advances.